In UAIndexRangeList and similar types, the static parse helpers store the parser's output in a local variable only to return it on the next line. The extra names add noise and look like they should matter. Return the values directly so these methods read plainly, with no change in behaviour.

In UAIndexRangeList, the static parse method checks formattedText with Contract.Requires and builds a UAIndexRangeListParser. It then puts the result of parser.Parse into a local named result and returns that local. The try-parse method checks input the same way, calls parser.TryParse with out resultList, and also returns through result. The locals hold nothing, are not logged and are not changed. They are leftovers from a habit of "assign, then return". The same habit shows up in the qualified name, browse path, node id and XML qualified name code, so I am clearing it up everywhere rather than only here.

Returning parser.Parse(formattedText) and parser.TryParse(input, out resultList) directly gives the same results. The out parameter is still assigned by the call before the method returns, and exceptions from Parse propagate just as before. The argument contracts and the parser construction stay as they are. No new behaviour needs testing. The existing parse and try-parse tests should keep passing unchanged, and that is what I would check.